The grid's layout code copies each grid object's Bounds into a temporary RectangleF and then immediately writes the same value back. That does nothing, and it makes readers look for a side effect that isn't there. The pointless round-trip should go, and layout must behave exactly as it does now.

In the row-building loop, each object gets its position from SetGridObjectBounds. After that, the loop stores tempDisplayRow[rowCount].Bounds in currentBounds and assigns it straight back before advancing currentHOffset by the width plus SpaceWidth. RectangleF is a value type, so the read produces a copy, and the write stores an identical value. Nothing changes unless the Bounds setter has side effects beyond storing the value, and I should check that setter once before I delete the two lines. If it is a plain store, I can drop both statements and the now-unused currentBounds local.

Another file has the same idiom, with a comment claiming it sets bounds "exactly as texwidth is defined." The copy does nothing of the kind, so I'll remove that comment along with its copy-back. A layout test should confirm that object positions and row widths stay the same as before.